The liquid fluid panel still calls the list-control helpers by their old RENVEVIA-prefixed names. It uses them to read the selected unit names and to find the slurry model entry that gets the fines viscosity effect. The helper family is moving to the product's standard naming, and the old names should no longer be used anywhere. The panel must keep working exactly as it does now. Unit conversions, the solids effects and the fines viscosity adjustment for the matching slurry model entry should all give the same numbers. The explanatory comments should also refer to the current helper names.

This control computes slurry properties in two places. The first path runs GetSolidEffect with fixed "lbm/ft3" and "lbm/s-ft" units and then converts the result for display. The second path reads the user's unit choices from the combo boxes and passes those unit names straight to GetSolidEffect. Both paths compare CMB_SlurryModel.SelectedIndex against RENVEVIAListGetIndex(9). When the two match, they run the viscosity through Get4CMFinesViscosityEffect. The second path also fills the temperature, pressure, density, viscosity and vapor pressure unit strings from RENVEVIAListSelectedNameText. A comment next to the first check names the RENVEVIA helper explicitly.

The need is only about naming. The list helpers are being exposed under an AFT prefix: AFTListGetIndex, AFTListSelectedNameText, AFTListSelectedValue and AFTListItemDataIsChecked. Every caller has to move to those names. I am treating this as a one-to-one rename with no change in what the helpers return. The other callers use them the same way: the pump form, the solids slurry definition, the graph data form and the viscosity model control. Probably the helper definitions are renamed in the same change, so I expect the old names not to compile afterward. I still need to check whether the old names remain anywhere as aliases.

I could keep thin wrappers under the old names and leave this control alone. That would leave two names for the same behavior and invite new code to use the old ones. Updating the call sites directly is cleaner, and it is mechanical enough that nothing is gained by deferring it. I will not change the logic around the calls. The literal 9 passed to AFTListGetIndex stays as it is, even though an enum value would read better. The viscosity model control already passes SlurryModelEnum values, but replacing the 9 is a separate decision. The comment that names the helper gets updated so it does not point at a name that no longer exists.

Some details must survive the rename. The first check uses equality, while Get4CMFinesViscosityEffect in the partial class uses inequality on the same index to return the viscosity unchanged. Both must switch to the new helper, or the two could disagree if the old name lingers as a different implementation. There is also a mix of unit sources in the second path. The unit strings fed to ConvertTemperature, ConvertPressure and GetSolidEffect come from the selected list names. The vapor pressure and bulk modulus conversions further down use the combo text, as the existing comment explains. I am not touching that split, only the helper names used to read the list names.

Beyond this control, the same partial class has the Get4CMFinesViscosityEffect guard, which needs the same rename. The sibling forms listed above need it too. After the edit I should search the whole solution for any remaining RENVEVIA references, including designer files and comments, and make sure the project builds.

A test should check that the results are unchanged. With the slurry model set to the entry returned for 9, the displayed slurry viscosity in both paths should include the fines effect. With any other model it should equal the solids-adjusted value. With non-default unit selections, the degrees R and psia conversions should match the values produced before the rename.